The import/export forms carry a lot of stale or conflicting using directives, including a blanket import of the current-user namespace just to read one user code. That clutters the files and makes name resolution fragile. The goal is tidy imports and a clean build, with behaviour unchanged.

In this import form, the record being built gets its UsuarioCodigo from Usuario.Codigo. That works only because the whole Beltatra.FACT.u.c namespace is imported at the top of the file. Nothing else here seems to need that import, so it just widens the set of names in scope for one value. I'll drop the directive and write u.c.Usuario.Codigo instead. The file sits inside Beltatra.FACT.Forms.ImportarExportar, so u.c should resolve through the enclosing Beltatra.FACT namespace. The user stays visible where it is used, and nothing else can collide with it. I prefer this to keeping the import or adding a file alias.

The catch is that `u` has to mean that namespace. Other forms declare aliases such as `u = ...CrmSS` or `u = Beltatra.FACT.Utiles`, but a using alias applies only within its own file, so those would not capture u.c here. Those aliases, together with the other unused usings across the sibling forms, can still be removed in the same pass, and I still need to check for any member or type called `u`. A build should confirm that everything resolves. An import run should show the created record still carrying the logged-in user's code.